This file imports several namespaces it does not use, left over from the reorganisation that moved the settings and licence views into new page namespaces. Some of those namespaces may soon disappear, which would break the build. The imports should list only what the file actually needs.

The file imports Calsavex.Security, Calsavex.SimpleFileIo, GarreZa.Core.Model, GarreZa.Core.Service, GarreZa.Helper.Diagnostics, GarreZaStyling and GarreZa.Views.FeatureSelection.View. Nothing in this file seems to use them anymore. The window handler is switching its settings, about and licence dialogs over to the GarreZa.Pages.Settings and GarreZa.Pages.Licenses namespaces and is dropping similar stale imports. Old namespaces such as the feature selection view are probably being retired, so leaving these imports here risks compile errors and adds noise.

I am removing only the unused directives. I am not moving them to global usings, because the dependencies should stay explicit. The main edge case is an extension method or attached type that resolves silently through one of these namespaces. Before removing each import I need to confirm it is genuinely unused, for example any file-dialog helpers that might come from SimpleFileIo. The test is simple: the project builds cleanly and behaves the same, with no new unresolved symbols.